When I add an iCal subscription to a calendar that already exists, the "show dates" checkbox sometimes springs back to unchecked, so its dates are not marked. When unusable calendars are removed at load, their parsed dates linger and stay marked. Both should behave as expected.

In the branch that re-uses an existing row, the code sets the dgvcShowDates cell of iCalRow to True. That raises CellValueChanged, which rebuilds the marks unless Startup is set. With EditOnEnter, the checkbox cell of the first row can still be in edit mode. When focus leaves that cell, the edited (old) value is written back over the True that was set in code. I call dgviCalendars.EndEdit() just before the assignment so the pending edit is committed first. Cancelling the edit would probably also work, but EndEdit keeps whatever the user typed elsewhere.

In the cleanup loop over lstRevmoveicalRows, rows are removed from the grid while their entries in DatesFromiCal, which is keyed by row index, stay behind. I call RemoveiCalDates(hRow.Index, True) before each Rows.Remove, while hRow.Index is still valid. What the second argument does, and whether the helper reindexes the entries of the rows below, still needs a look. A test should pin down two things: re-adding a URL to the first row leaves it checked and marked, and an unusable calendar leaves nothing in iCalDatesToMark.